Compiler warnings and clutter come from leftover idioms around Instantiate and LeanTween. These include redundant casts of Instantiate results and tween descriptors stored in locals that are never used. The code should be cleaned so it reads clearly and builds without those warnings, with behaviour unchanged.

In this background spawner, each of the three branches that creates bg1 or bg2 calls Instantiate on a backgroundPrefabs element and then casts the result with "as GameObject". If backgroundPrefabs holds GameObjects, the generic Instantiate overload already returns GameObject, so the cast does nothing. It also hides a real type mismatch by turning it into a silent null. I drop the cast and keep the arguments as they are: Vector3.zero on first use, nextPosition otherwise, and Quaternion.identity. I still need to confirm the element type of backgroundPrefabs, because if it is Object the assignment stops compiling.

The same cleanup belongs elsewhere. The skin menu item and the child spawner use the same cast. In the rotation code, LTDescr values are stored in locals that are read only once to chain setEase, and in the shadow-appear code in locals that are never read again, and those should become plain chained calls. The setEase and setOnComplete chaining stays identical, so ChooseAction and EndAppearTween still fire. There is no logic change to test beyond a clean build, but a quick play check that the backgrounds still spawn and get parented is worthwhile.